The entity models, well-known constants and event types in Infrastracture are now grouped inside containing classes instead of their own namespaces. The files that use them no longer compile. Every consumer should build again and keep referring to those types by their short names.

This file, and many others, import SqliteProjectEntityModels and WellKnownConst with plain using directives, as if they were namespaces. Since these names (and Event) are now probably classes that hold nested types, those directives are invalid. C# only lets a plain using name a namespace. One fix is to write every reference in full, such as SqliteProjectEntityModels.PROJECT. That would touch a lot of code. Switching the directive to using static keeps the existing short names working, because it brings the nested types and static members into scope.

Aliases that point at the container still need a look: PROJECT here and LightDbEntity elsewhere. An alias may name a type or a nested type, so they probably keep working unchanged. Some files may need a plain using of Infrastracture itself. The main risk is ambiguity: a nested type or an imported static member could clash with a same-named type or local member in GridBaseModule.Models or elsewhere. The real check is that the whole solution builds with no ambiguity errors and that runtime behaviour stays the same.